In the ad credit handling, the value read from `new_amount` is stored in a local named `totalAmount`. That name suggests a total, and it sits right next to `totalEarned`, so the two values passed to `OnOfferWallCredited` are easy to mix up. I want the naming to match what each value holds, with no change in behavior.

Right now the handler deserializes the response into `AdCreditResult` and reads only `results[0]`; an empty list throws. It parses `new_amount` into a variable called `totalAmount` and `total_amount` into `totalEarned`, then calls `DelegateController.Instance.OnOfferWallCredited` with them in that order. The order is already correct: the new amount goes first and the total second, which is what the existing comment describes with the "5" and "120" example. The only problem is the misleading name `totalAmount`. A future reader could easily "fix" it by swapping the arguments and break crediting.

I'll rename the local to `newAmount` and keep the argument order. I won't touch the parsing or the empty-list behavior, and no other code needs to change. A test still makes sense: feed a response with new_amount "5" and total_amount "120", and assert that the delegate receives 5f first and 120f second.